Cancelling an SFTP download in the transfer queue does not actually stop it. The transfer keeps running in the background until the whole file has arrived, so cancelling a large download takes as long as finishing it. It may also leave a complete local file behind. Cancelling should end the transfer promptly, with no error reported and no local file left over. The same applies to uploads.

Right now `DownloadCore` and `UploadCore` in the SFTP client pass the token only to `Task.Run`. That only stops a task that has not started yet. Once SSH.NET's blocking `DownloadFile` or `UploadFile` is running, nothing interrupts it. I could close the stream or disconnect the client to force an abort, but that would likely surface as an I/O error instead of a cancellation, and it would drop the session for later jobs. So I'll switch to `BeginDownloadFile`/`BeginUploadFile` and register on the token to set `IsDownloadCanceled`/`IsUploadCanceled` on the async result. That ends SSH.NET's transfer loop, and `EndDownloadFile`/`EndUploadFile` then return. After that I call `ThrowIfCancellationRequested`, so a cancelled transfer is not mistaken for a completed one. Deleting the partial local file probably relies on the queue treating the cancellation exception correctly; that still needs a look.

The test creates a 1 GiB remote file and waits until `Erledigt()` is non-zero, then calls `Abbrechen`. It asserts that `Abarbeiten` finishes within 5 seconds, that `Fehler` is empty, and that no local `gross.bin` exists.